The WorkMan interop wrappers do not build. The connection-point helper's Dispose calls Finalize directly, which C# does not allow. The ImagePage, Import and Note wrapper classes also fail to implement every member of their _ImagePage, _Import and _Note interfaces. The project should compile, and the COM wrappers should keep working, so the assembly can be used against the WorkMan type library.

Right now Dispose on the connection-point helper calls this.Finalize() and then GC.SuppressFinalize. C# refuses a direct call to Finalize, so this method alone breaks the build. I'll have Dispose only suppress finalization and drop the comment that justified the explicit call. Dispose will then no longer trigger whatever the finalizer does. Whether that cleanup, such as releasing the connection point, should move into Dispose still needs a look; this step is only about getting the code to compile. A helper shared by Dispose and the finalizer is the usual pattern, but I'm keeping this step narrow.

The three wrapper classes declare extern members for the interface methods they already know about. They are missing the interface slots whose names are unclear: ReservedSlot1 to ReservedSlot3 on _ImagePage and _Import, and _VtblGap7_3 on _Note. I'll add them as explicit extern interface implementations rather than public members, so they stay off the classes' public surface. Calls go through the interface, so where the members sit in each class shouldn't matter. A build of the whole project is the main check. A test should also cast each wrapper to its interface to confirm the contract is met.